The reward screen misbehaves in two ways. First, its reveal animation never plays properly. Every animated step collapses on its first update, as if the player had already tapped to skip. Only a real tap should skip it. Second, during auto-replay the countdown and hidden manual buttons only take effect when the reward list has exactly one item. With several rewards, the sell and close buttons stay visible, no auto-replay note appears, and the CRM-driven countdown is not used. Auto-replay should behave the same for every reward screen, so unattended replays keep moving whatever is awarded.

The field isSkipped starts out true, and SkipTouchEndHandler only ever sets it to true again. The comment there says it outright: every timeline step whose tween hooks OnAnimationUpdate collapses on its first update, and only the zero-duration chest appearance escapes. So the skip tap does nothing new, and the animated sequence is skipped from the start. The fix is to initialise isSkipped to false so the skip only happens after a touch. I'll reword the comment to describe what happens once the flag is true. Nothing else needs to reset it, since the flag lives with the screen instance. Still, I should check whether any code path reuses an instance and expects a fresh, unskipped state.

In PlayGearInfo, the AutoReplay block sits inside the list_rewardItems.ItemCount == 1 branch, next to the gear panel and sell button setup. The comment above claims the auto-replay check applies to any single-item list, which matches the code but not the intent. The gear panel and btn_close positioning really are single-item concerns, so they stay in the branch. I'll close that branch first and move the AutoReplay check after it, so it runs for any item count. The CRM lookup keeps its null-conditional on Stage.World.CRM and its null check on the component. Without CRM nothing changes, and secondsToClose stays at -1. Hiding btn_sell is harmless when it was never set up for multiple items, but it's worth confirming it is never null there.

Tests should pin down a few things. A fresh screen plays its steps without collapsing until a touch ends. After a touch, the remaining steps collapse. With AutoReplay on and a CRM component present, both buttons hide and secondsToClose takes the CRM value for one item and for several items.